The console's dialogs have no simple way to show an error, an information, or a question with chosen buttons and a default button under the program's own name. Every caller has to supply a caption by hand, so titles drift. The new commands code needs these messages with a consistent caption, owned by the window that raises them.

The message helpers in GaltarixVRS.Common already wrap MessageBox.Show. Each passes the text through Plain, and each takes the caption from the caller. That holds for the error overload without an owner and for ShowWarning with an owner. There is no overload that supplies the caption itself, and none that lets a caller choose the buttons and the default button. The new Commands class needs owner-bound errors, information notes and confirmations. Without a shared caption, each call site would pass its own string and the titles could differ.

I'll add owner-taking ShowError and ShowInfo that use the product name as the caption. I'll also add ShowMessage, which takes the icon, the buttons and the default button. All three go through Plain, like the existing helpers. The caption comes from a private Caption() returning Application.ProductName, so it is read in one place and follows the assembly's product attribute. I keep the caption-taking overloads so existing callers stay as they are. Overload resolution between ShowError(owner, message) and the caption-taking ShowError still needs a check. A test should confirm the caption equals Application.ProductName and that the default button reaches MessageBox unchanged.